When a barcode prefix has bracketed text that isn't a valid number, the decimals always fall back to 2. That breaks the weight configuration, whose default is 3, and misreads weights. Unparseable bracket text should keep the config type's own default decimals.

The constructor reads the bracketed part of `barCodePrefix` with `ExtractFromTags('[', barCodePrefix, ']')`. If that text is non-empty, it assigns `Decimals = SafeConvert.ToInt32(decimals, 2)`. The fallback of 2 is hard-coded, so text like "[x]" forces 2 decimals even for the weight config, whose default is 3. The existing comment says this outright. I want the fallback to be whatever `Decimals` already holds, so I pass `Decimals` as the default argument and rewrite the comment to match.

This depends on `Decimals` already holding the type's default before this block runs. That is probably set earlier in the constructor or by a subclass, and I need to check that order. Empty brackets and a missing tag still skip the assignment, same as now. Tests should cover two cases: a weight config with "[x]" keeps 3 decimals, and valid digits like "[4]" still override the default.